The text IDs on the color, color-depth and vertical-sync enum members are tied to the order of the engine text-code enum, which numbers its entries one after another from 2000000000. If someone inserts, removes or reorders an entry there, every label after it silently points at the wrong string. The IDs are lookup keys, so each member's number should be written out directly on the member and should not move when the text-code enum is edited. The values in use today must stay exactly as they are.

Right now `EngineTextCode` is a `uint` enum. `None` is 2000000000, and every later member takes the next number implicitly. The members of `Colors`, `ColorDepth` and `VideoModeVerticalSync` get their text IDs by casting members such as `EngineTextCode.ColorRed` or `EngineTextCode.VSyncOn` to `uint`. Each ID therefore depends on its position in that enum, and any edit near the top of the list shifts all the ones below it without a compiler warning.

I plan to write the resolved numbers straight into the attributes. Red through White become 2000000001u to 2000000007u, Bits16 through Bits32 become 2000000008u to 2000000010u, and Off and On become 2000000011u and 2000000012u. Each is exactly the value the current cast produces, so nothing changes at runtime. I am also renaming the `EngineTextCode` members to neutral `Code0` through `Code12`, keeping the same base and order. With that, no attribute uses the enum at all, and its names no longer suggest a meaning the attributes rely on. Another route would be to give each descriptive member an explicit value and keep the casts. But then the attributes would still depend on that enum, which is the coupling I want to break.

Any other code that still refers to the old member names, such as `EngineTextCode.ColorRed` or `EngineTextCode.Depth24`, will stop compiling and still needs a look. The same goes for anything that looks strings up through the enum names. A test should use reflection to read the attribute on every member of the three enums and check it against the literal values above. It should also check that no two members share an ID, so that a future edit cannot quietly shift or duplicate a key.